Placing station markers on a unit's map picture is untested. A user opens the map for a unit, opens the marker palette from the map's context menu, and drags a station onto the picture. The marker should land exactly where it was dropped, allowing for where on the marker it was grabbed. Dragging it off the picture should take it off the map. Nothing checks either behaviour today, so a change to the palette or the coordinate handling could quietly save stations in the wrong place or fail to clear them. I want a regression test that covers both cases.

The flow runs through a few pieces. `frmChoices` opened as "Map" loads the unit's picture from `sappConfig.mapPath` by unit code and sets `showImage`. Its first context-menu item opens a `frmShadow` palette. Mouse-down, move and up on that palette place a station, and the coordinates end up in the station record that `Db_Stations` reads back. The palette probably lays out its marker grid during paint, so I paint it once before any hit-testing. The mouse handlers are private, so I call `frmShadow_Paint`, `frmShadow_MouseDown`, `frmShadow_MouseMove` and `frmShadow_MouseUp` through a small reflection helper. Sending real mouse input in a test runner would be fragile.

The setup needs a system, unit '001' and the link row between them, plus a 400×300 bitmap saved as 001.bmp in the map folder, so that `showImage` is true. Pressing at (33, 33) on the palette should pick station 14, which sits in row 2, column 2, and grab it 3 pixels into its marker. For each drop I take a point in map coordinates, convert it to screen and then to palette client coordinates, and move and release there. Converting through the screen keeps the test independent of where the two windows happen to sit.

The test has to pin two outcomes. A drop at (200, 150) stores (197, 147), which shows the grab offset is subtracted and not ignored. A later drop at (-50, 150), off the left of the picture, leaves `getStnX()` null, which shows the marker is removed and not kept at a clamped or stale position. I convert the stored values with `Convert.ToSingle` before comparing, because their database type may not be float. I run both drops in one loop on the same station, so the second drop also proves that an already placed marker can be taken off. No product code changes here.